When a level is play-tested from the level editor, the end-of-level screen's Continue button sends the player to the world map. A failing grade on an open level can also block Continue altogether. Testing should return to the level editor, and Continue should always work during a test, so designers can iterate quickly.

Right now the Continue handler on the end window checks whether Bakery.CurrentLevelInfo is Open with grade 0. If so, it plays the error sound and returns. Otherwise it always goes to GameState.WorldMap. A test play started from the editor has no real campaign progress behind it, so both behaviours are wrong there. The grade gate can trap the designer on the end screen, and the world map isn't where they came from. I'll guard the grade gate with !globalVariables.TestingLevel. When TestingLevel is set, I'll route to GameState.LevelEditor, and keep the world map otherwise.

Because the TestingLevel check comes first and short-circuits, CurrentLevelInfo is never touched in that path. That matters because CurrentLevelInfo can probably be null while testing. The shop checks elsewhere need the same null guard before reading shopVisited. A test should confirm that a test play, even with a zero grade, returns to the editor, and that normal play still blocks on grade 0.